In the adapter listing code, two local variables have misleading names. `eth0` holds the adapter's internal name, which is used as a registry subkey under Interfaces, not a device name like "eth0". `MachineName` holds the adapter's friendly display name, not the computer's name. Anyone reading or maintaining the loop is pushed toward wrong assumptions about what is being looked up and printed. The variables should be named for what they hold. The program's behaviour and output must stay exactly as they are.

Right now the loop marshals each adapter structure, reads `MyStructure.AdapterName` with `PtrToStringAnsi` into `eth0`, and reads `MyStructure.FriendlyName` with `PtrToStringAuto` into `MachineName`. `eth0` is then passed to `InterfacesKey.OpenSubKey`, and the nearby comment already says AdapterName is the subkey name under Interfaces. `MachineName` only feeds the "Network adapter: " line, which is written in both the DHCP branch and the static-address branch. Neither name matches its contents. `eth0` suggests a Linux interface label, and `MachineName` suggests the host name.

I'll rename them to `adapterName` and `friendlyName` so they match the structure fields they come from. That keeps the link to `MyStructure` obvious. Those fields are the natural source of the names, and I don't see a better scheme. This is a pure rename. The marshalling calls stay the same, and so do the registry lookup, the DHCP and IPAddress reads, and the appended text. The redundant `.ToString()` on a string and the habit of appending text without clearing the box are left alone. They belong to separate changes, not to a naming cleanup.

Every use has to move together: the `OpenSubKey` call and both "Network adapter:" lines. I'll search the rest of the method for any leftover reference to `eth0` or `MachineName`, since the compiler would flag one anyway. Both are locals, so nothing outside the method should depend on them. A check only needs to confirm that the text box output for a given set of adapters is identical before and after: same adapter lines, same IP lines, same MAC lines.